In Preferences, choosing a print gloss colour does nothing lasting. The colour picked is not saved when OK is pressed, the button does not show the saved colour when the dialog reopens, and printed glosses always come out grey anyway. The chosen print gloss colour should be saved, shown again when Preferences reopens, and used for glosses on printed pages.

The preferences form already has a `_prtGlossColorStr` field and a print gloss colour button. Its click handler opens a ColorDialog on `Properties.Settings.Default.PrtGlossColorStr` and, on OK, keeps the pick in the field and on the button colour. Nothing else reads that field. The load code sets `_glossColorStr` and `buttonGlossColor.ForeColor` from settings but leaves the print field and its button untouched. The OK path writes `GlossColorStr` back to settings but never `PrtGlossColorStr`. The print code draws glosses with `Brushes.Gray`, so the setting would be ignored even if it were saved.

I'll copy the screen gloss pattern. At load, read the setting into `_prtGlossColorStr` and colour `buttonPrtGlossColor` with it. On OK, write the field back next to `GlossColorStr`. Loading the field first matters. If I only added the save, pressing OK without touching the button would write an empty value over the stored colour. The printer also has to build its gloss brush from `PrtGlossColorStr` instead of using grey. I'll correct the click handler's comment to say the pick is saved on OK. A test should pick a colour through the dialog, press OK, and check the setting. It should then reopen Preferences, press OK untouched, and check that the colour is still there.